On the contribuinte form, the bairro and cidade fields are not kept. Whatever is typed there is lost on save, and reloading a person never fills them in. There are two other problems. After Limpar, the form still holds the previously loaded contribuinte, so Excluir offers to delete that person instead of asking for one to be selected. And when the dependentes or proventos tab is open, loading another matrícula leaves the grid showing the previous person's rows. Bairro and cidade should be saved and shown again, Limpar should leave no contribuinte selected, and an open tab should follow the loaded person.

Right now the save routine builds `vetCampos` for @p1 to @p21, uses @p22 for the id_pessoa in an update, and appends the login and IP as @p23 and @p24. Neither the insert nor the update mentions bairro or cidade. `ClsPessoa` has no property for either, and the load routine never touches `txtBairro` or `txtCidade`. So the text boxes on the form are effectively decorative. I'll add `Bairro` and `Cidade` to `ClsPessoa`, reset them in `Inicializar` and read them from the row. The form load then copies them into the boxes. In the save, I'll append them after login and IP as @p25 and @p26 rather than renumbering the existing parameters. That keeps the field vector and the @p22 convention intact. The insert and the update both need the new columns.

The Limpar problem is that `btnLimpar_Click` only sets `vbInsert = True`, resets the buttons and focuses `CmbMatricula`. `_Pessoa` keeps its Id. Any action that relies on `_Pessoa`, such as Excluir, still sees the old person. Calling `_Pessoa.Inicializar()` there puts it back to Id 0, which its own doc comment describes as the state with no person. The exclusion path probably already reacts to that with "Selecione um contribuinte". I should check that it keys on the Id and not on the text fields.

For the tabs, the grids for dependentes and proventos are filled when `TabControl1` is clicked. Loading a new matrícula doesn't repeat that, so the open grid goes stale. I could clear the grids on load and make the user click the tab again. I'd rather reuse the existing handler: calling `TabControl1_Click(TabControl1, EventArgs.Empty)` at the end of a successful load. That way the open tab is refreshed by the same code the click uses, and there's no second copy of the query logic. It has to run after `_Pessoa` is filled and before the method returns `True`. I should also confirm the handler does nothing harmful when the first tab is the selected one.

On the test side, several tests now load a second person after a first one. The existing `CarregaTitular` sets the matrícula combo and fires Enter. The loaded person's name stays in `txtNome`, and that probably narrows the next lookup. I'll pull that into a `Carrega` helper that clears `txtNome.Text` first, then sets the matrícula and fires Enter. `CarregaTitular` will use it too.

The tests should pin down three behaviours:
- Bairro and cidade round-trip: set "CENTRO" and "VILA NOVA", save, and check the row through `concat(bairro, '/', cidade)`. Then Limpar, reload by matrícula, and check both text boxes. The save raises a dialog that the `Dialogos` helper answers.
- After Limpar, Excluir should report "Selecione um contribuinte". After reloading, it should ask to confirm deleting "TITULAR" plus the matrícula. Answering No keeps the row intact.
- The open dependentes tab shows 2 rows for the titular's matrícula and 1 after loading a lone titular "B". With proventos open, B's single provento shows 1 row and loading "C" shows none.

The edge case I want covered is a load that moves to a person with fewer rows than before. Going down to zero proventos proves the grid really refreshes rather than keeping the old rows.